The tournament test, like several of its sibling game tests, repeats its own startup boilerplate. It builds the game from raw parameters, waits for the main menu, fetches weapons, creates a player and wires a save slot by hand. It then calls the tournament menu's Accept directly instead of pressing a button, and it grinds each boss down with repeated strikes, which makes it slow and fragile. I want the test to read as the scenario it describes: start at the main menu, take a save slot, enter the tournament through a real menu press, and have each boss simply die once its intro ends.

Today TheScoreGrowsFightByFightAndTheBestIsKept constructs Start.ParisGame with "-windowed" and "-nosound" and runs until MainMenu. It calls FetchWeapons, finds or adds the host player, takes the Story save slot and sets Difficulty.Normal itself. The same preamble is copied into PlayTests, BossArenaTests and SpeedrunTests. It also reaches past the UI by casting the context to TournamentMenu and calling Accept(false). For each fight it calls BossArenaTests.StrikeUntilTheBossDies, and the strike timing there already needed a per-arena frame spacing for the tumbling Pazuzu statue.

The shared test helper, TestGame, now offers StartToMainMenu, TakeSlot, Press and Wait, so this test should use them like the others. Pressing "MenuAccept" on the "Menu" map exercises the real input path rather than a method call. It also keeps the test valid if Accept's signature or internal logic changes. I still need to check that Press leaves enough frames for the menu to start the first tournament level before the loop asserts CurrentLevelIndex.

For the boss, I keep waiting for BossIntroEnd and then call Kill on the boss's GameObject as a Character. The test is about the tournament score adding up across fights, not about combat. Striking made the run depend on hit timing and arena quirks. Killing right after the intro keeps the wait on BossIntroEnd meaningful, because the boss is only killable once it is really in play. I need to make sure the score still rises: the assertion CurrentScore > score must hold when the boss dies without having taken hits, presumably through the HP-lost and bonus parts of the score.

The doc comment should say the score adds up over two fights, with each boss beaten once its intro is over and the score screen between fights. The difficulty line goes, on the assumption that TakeSlot or the defaults cover it; that is worth confirming. The test must still pin down the fight index, the rising score after each score screen, and that the save keeps the best score, which a lower score does not replace.